The default font colour picker in the theme creator opens near the mouse but ignores the current default font colour. Whatever the user picks is also thrown away. The dialog should start on the current colour, and a confirmed choice should become the project's default font colour and show in the UI.

Right now the handler places colorDialog at the mouse point and calls ShowDialog. It never seeds the dialog with DefaultFontColour and never reads the result back, so the picker does nothing. I'll set StartingColor by converting DefaultFontColour through the WPF ColorConverter. After that I'll check whether ShowDialog returns true, so that cancelling or closing the dialog leaves the value alone. On true, I write SelectedColor.ToString() back to DefaultFontColour and raise a property change for it.

Color.ToString gives the "#AARRGGBB" form, which I believe is how the project defaults store colours, so that round trip should stay stable. I still need to check that ToString honours no format provider that changes the form. ConvertFromString throws when DefaultFontColour is empty or malformed, so I should confirm that the defaults always hold a valid value. A test should pin down that cancel leaves DefaultFontColour unchanged and that a picked colour is stored in the "#AARRGGBB" form.